The bot-spawning script is hard to read and maintain. Its cleanup method is named as if it removes cars at random. That probably does not match what it does, so anyone tuning traffic density is misled about why cars disappear. The two spawn blocks use a throwaway local for the car's transform and a cryptic index name for the chosen next waypoint. I want the names to say what the code does, so the next person can follow the spawn-and-cleanup flow without tracing each line. In-game behaviour must stay exactly the same.

The script spawns AI cars on waypoints in two places. One block runs near the top of the class. The other runs inside a periodic check that fires when `Time.frameCount % 100 == 1`, and that check calls `randomDestroy()` before looping over `WP` from index 1. Both blocks instantiate from `carAIs[CarIndex]` and name the object "Car_player1". They place the car within 0.5 units of the waypoint on x and z at the waypoint's y. They then pick a random entry of `wp.next_wps`, set it as `carAI.target`, turn the car toward it with `LookAt`, and hand the current waypoint to the `NavMeshAgent`.

Nothing here is broken. The need is readability. The name `randomDestroy` suggests chance-based removal, but the method walks every `Car` found with `FindObjectsOfType<Car>()`. From how it sits next to the spawner, it most likely culls cars by distance. I still need to confirm that against its body before I commit to the new name `DestroyFarCars`, so the name describes the real condition. The local `trans` only stands for `car.transform`, and writing to `car.transform.position` directly reads more plainly. The index `ra` is reused for both the target and the `LookAt`, and `nextIndex` says what it selects.

The two spawn blocks are nearly identical, which invites pulling them into one helper. I'm not doing that here. The blocks differ slightly in context (the loop bounds and guards around them), and merging them is a separate, riskier step. Keeping this to renames and dropping the temp means the behaviour can be checked by reading alone. I'm applying the same edits to both blocks so they stay in step for a later extraction.

Behaviour must not shift. Replacing `trans` with `car.transform` touches the same Transform object. The `Random.Range` calls stay in the same order with the same arguments, so a seeded run produces the same positions and waypoint choices. `nextIndex` is computed once and used twice, just as `ra` was, so the target and the facing still agree. Because `randomDestroy` is being renamed, I have to find every caller. In this file that is the periodic check. I also need to search the project for string-based calls such as `Invoke`, `InvokeRepeating` or `SendMessage` with the old name, because those would fail silently after a rename.

A test should pin down the things the renames must not disturb. A spawned car lands within ±0.5 of its waypoint on x and z and exactly on its y. Its `target` equals the position of one of that waypoint's `next_wps`, and it faces that same waypoint. `current_wp` is the spawning waypoint. The cleanup still runs on the same frames it did before. A seeded comparison of spawn results before and after would confirm the random sequence is unchanged.